The SAP integration command tool prints the part utility's standard output to the console on every run, which clutters job output. The accompanying comment also claims this setting makes the tool wait for the utility, which misleads anyone reading the code. Output should stay quiet by default.

Right now NXPU_Shell_Opt_bol is hard-coded to true. The comment beside it says ShellExecute then waits for the part utility, so its log and output folder can be read right afterwards. The same pattern appears in the new-tool template as bStdOutputDisplayPrint. That name suggests the flag only controls whether the program's standard output is printed, not whether the call waits. Waiting is probably governed by the timeout, NXPU_Shell_Duration_ss from CLAGlobal.Instance.ShellMaxDurationSEC. I still need to check ShellExecute's parameter to confirm that waiting does not depend on this flag. If it did, turning it off would let the log and output-folder checks run before the utility finishes.

Once that is confirmed, I set the flag to false and drop the wrong comment. Only rewording the comment would leave the noisy console output in place. The template gets the same default so that new tools don't copy the old setting. A test should pin down two things with the flag off. The log and output folder must only be evaluated after the utility has exited. NXPU_Shell_Std_s and NXPU_Shell_Err_s should probably still be filled, even though nothing is echoed.